Moving a contact between groups, or removing it from its groups, can change the group names on our side when the contact's own move or remove call alters the strings it receives. Afterwards a group can carry the wrong name, or the " AllGroups " sentinel check can fail. The caller's group names should stay as they were.

In IMContact, the move path calls myContact.MoveToGroup(GroupName, szFromGroup) and then uses GroupName and szFromGroup again, including the comparison against the " AllGroups " sentinel. The removal loop calls myContact.RemoveContact(lGroups(count).GroupName). Those parameters are probably declared ByRef. If so, VB lets the callee write back to the caller's locals. For a property argument such as GroupName, VB copies the value in and then writes it back out, so whatever the callee leaves in the string becomes the IMGroup's name.

Making the callee's parameters ByVal would also fix this. But the callee is likely an interface that several network handlers implement, and I would rather not change that contract here. Wrapping each argument in extra parentheses makes VB pass a temporary copy, which keeps the fix at these call sites.

A test should use a contact whose MoveToGroup and RemoveContact modify their arguments. It should check that the group's GroupName is unchanged and that the " AllGroups " sentinel logic still matches. Other ByRef calls on myContact probably need the same look.